The hierarchical analysis code customisation is hard to read and maintain. The helper that walks the control tree is called `Child`, though it returns every control beneath a root, not a single child. Several methods take parameters named `a` and `b`: the event handlers, the cell-marking helper, the value reader and the attach retry. Anyone changing this code has to work out what each argument is. I want clear, descriptive names throughout, following the usual sender/e convention for handlers, with no change in behaviour, so the next fix here is less error-prone.

The class walks a Sage form's control tree to find the `AnalysisCodeEntityInputControl`. It hooks tab changes so it can attach late. It restricts the value lookup in each expanded sub-editor, marks broken cells, and blocks save while the hierarchy is inconsistent. The logic is fine. The names are what gets in the way. `Child(Root)` is documented as every control beneath Root, breadth first, including TabPages that are not held in their TabControl's Controls, capped at 5000. Its name suggests one direct child, and each of the three call sites reads wrongly because of it. `Descendants` says what it returns, so I'll rename the method and update the tree search, `Trace`, and the tab-hooking loop.

Most of the rest is parameter naming. `OnBeforeShowControl(object a, BeforeShowControlEventArgs b)` and `OnBeginSave(object a, CancelEventArgs b)` become `sender`/`e`, the convention every WinForms reader expects. In `MarkCell` it isn't obvious from a glance that `a` is the `ListSubItem` and `b` is the error message. `cell` and `message` make the clear-versus-mark branches read naturally. `ValueOf` takes an `AnalysisCodeEntityInput` row, so `row` fits, and `TryAttach` takes the control it will post to, so `control`. These are local renames with no external callers. The parameter names of handlers don't affect delegate binding.

The one spot I need to treat carefully is `TryAttach`. Today it copies `Attached` into a local `b` once and loops `while (!b)`. Nothing in the loop writes `b`, so the condition never changes. The loop can only end through the `break` on a null or disposed control, or through whatever the rest of the body does after posting or calling `Attach`. I want to read `Attached` directly instead of a stale snapshot. If every path through the body already breaks or returns, this is equivalent. If some path could go round again, reading the live property stops the loop once attachment has happened, instead of spinning on an old value. Before settling on this I'll reread the remainder of the body to confirm it never relied on that snapshot. The `BeginInvoke` callback already re-checks `Attached` before calling `Attach`, so a late post after attachment stays harmless.

I'm not going further than renaming. I could reshape `TryAttach` or split `Descendants` into separate walkers, but that would mix behaviour changes into a readability pass and make review harder. Keeping each edit mechanical means a reviewer only has to check that each old identifier maps one-to-one onto the new one. That includes the uses inside log strings, such as `CodeName(row.AnalysisCodeMapping)` and the `e.Control` type name in the Info message, so the log text stays identical.

The same cleanup is happening in neighbouring files: unclear field names on the import form and the purchase order customisation, an oddly named settings local, and a redundant length local. I'll keep this file consistent with that style. I'll also search the project for any other reference to `Child` in this class, although it is private and static, so the compiler will catch stragglers.

Since behaviour should not move, tests should pin what exists. `Descendants` should return controls breadth first, include TabPages that are absent from a TabControl's Controls, and stop at the cap. `MarkCell` with a message should set IsValid false, apply the error colours and set the tooltip. With an empty message it should restore Transparent only where the error colours were set. `OnBeginSave` should leave an already-cancelled event alone and set Cancel when an exception is raised. `TryAttach` should return without posting for a null or disposed control.